The LAN tests cover one-touch notifications started by hand from the PC, but nothing checks that a scheduled timer notification actually fires on the device. Today a timer entry can be sent with the timer-set command and nobody would notice if the device never started notifying at the configured time. I want a test that sets a daily timer for the current minute, pointing at one-touch entry 1 for group 1, sends it to the device, and confirms the device logs that a notification started in the expected mode with one person. It should then end the notification and the timer cleanly.

StartOneTouch1 currently does everything in one run: it logs in, adds a person to group 1, writes one-touch entry 1 with group 1 into ワンタッチ.mdb through f42, posts _p_tsuuchsaki_exp to put that on the device, and then opens a Form31 and, inside WhileNotifying(13, ...), checks the first list item and clicks Button1 to start the notification by hand. A timer test needs the same device-side setup, minus the manual start, plus a timer record written before the export. So I split the setup into OneTouch1ForGroup1, which takes an optional action that runs after the f42 datasets are cleared and before _p_tsuuchsaki_exp is posted. StartOneTouch1 just calls it with no action and keeps its Form31 and WhileNotifying part, so its behaviour is unchanged.

I could have copied the setup into the new test, but the one-touch writes are long and fiddly, and two copies would drift. Passing a callback also keeps the timer rows in the same export step, which I expect is needed for the device to receive them together with the one-touch data; that still needs a check against how the export command bundles its data.

In the callback I open タイマー.mdb through f41, fill タイマー内容, and edit row 0: one one-touch entry, entry "1", every weekday set, and 開始時刻 as the current hour and minute. The device clock is the PC's clock, so the minute matters. If we are past second 40, I sleep until just after the next minute begins, so the test does not set a minute that ends before the timer is sent. Then I update and clear the dataset. After the export I set timer_kakutei_no to 1 and post _p_timer_set, expecting 0.

The test polls device.Log every 200 ms for up to 10 seconds, looking for "notification started". It then asserts the full text "notification started, mode 3, 1 persons", which pins the mode and that exactly the one group-1 person is included. Finally it posts _p_tsuuch_kyousei_end and _p_timer_end, both expecting 0, so the device does not keep notifying or keep the timer armed for later tests. One open question is whether row 0 always exists in the timer database. I also still need to confirm that a start minute equal to the current minute counts as due, and is not skipped as already past.